Search and filter models that fill in fractional values, such as InspectionFee_1 and InspectionFee_2, format those numbers with the current thread's culture. Under a locale that uses a comma as the decimal separator, a fee like 12.5 reaches the stored procedure as "12,5". The call then breaks or filters wrongly. Numeric filter values should always be sent in a culture-independent form, whatever locale the server or user runs under.

Today the fee filter is built by string concatenation: when InspectionFee_1 or InspectionFee_2 has a value, the model calls its plain ToString(). That result goes through Utils.valNull(..., true) and is appended as a stored-procedure argument. A parameterless ToString() on a decimal or double uses the current culture. So on a machine or request set to a comma-decimal locale, the fraction separator becomes a comma. Inside a parameter list, a comma is either read as an argument separator or rejected. Integer fields like InspectionTypeFK_1 or CurrencyFK_1 have no decimal point and are fine. Only the fractional fields are affected.

I will format these two fields with CultureInfo.InvariantCulture, adding the System.Globalization import. I'm not switching to real SqlParameters here, because every search model builds its query text the same way. Changing the pattern is a much larger rework, while pinning the format is a narrow fix. The HasValue guard stays. Inside it I use the null-conditional call with a fallback of empty string, because the nullable's ToString(IFormatProvider) isn't directly available. The fallback never triggers under the guard.

The same pattern exists in sibling models: other InspectionFee search classes, Amount_1/Amount_2 filters, TaxAmount and LicenseFee. They all need the same treatment, and any remaining decimal fields probably still need a look. A test should set CurrentCulture to a comma-decimal culture, fill InspectionFee_1 with 12.5, and assert the generated text contains "12.5".